The role-variable and item-quality enumerations now use a uniform naming scheme, but the login raffle panel still refers to the old member names. The old names are probably gone, so this panel would no longer build. Some of the old names, like the one for the daily login-streak counter, also do not say what they hold. The panel should use the current names for the successive-days counter, the daily login-raffle count and the white item quality. What the player sees must not change: the same free-draw count, the same close-button behaviour and the same white frame and label on parameter rewards.

The panel reads three enum members. The free-draw total comes from an integer role variable, currently referenced as ERoleIntVars.FOURTH_CHAR_DAILY. Its value v picks index v-1 of constant array 1801, clamped to the last entry, and a value of 0 or less leaves freeTimesTotal at 0. RefreshCloseBtnAndAllSlot reads today's raffle count through ERoleDailyVars.ROLE_VAR_TIMES_OF_LOGIN_RAFFLE and shows closeBtn when freeTimesTotal <= loginTimesDaily. Parameter rewards use EItemQuality.ITEM_QUALITY_WHITE in two places: for the quality sprite and as the key into Consts.ItemQualityColorStr for the name colour.

The enums have been renamed to prefixed forms: RV_INT_ for integer role vars, RV_DAILY_ for daily vars and IQ_ for item qualities. The mapping I use is RV_INT_SuccessiveDays, RV_DAILY_LoginRaffleNums and IQ_WHITE. This is a straight rename at the call sites. I considered keeping the old names as aliases in the enums, but the neighbouring panels (the gamble draw and the blood-fight mop-up) are moving to the new names too. Aliases would leave two spellings for the same slot, and the old ones mislead.

The main risk is mapping to the wrong slot. FOURTH_CHAR_DAILY and RV_INT_SuccessiveDays look unrelated by name. I still need to confirm in the enum definition that RV_INT_SuccessiveDays has the same underlying index the server fills with the streak value. The same goes for RV_DAILY_LoginRaffleNums. If either points to a different slot, the code still compiles but the free-draw count or the close-button check quietly changes. IQ_WHITE also has to stay a key in Consts.ItemQualityColorStr, or the dictionary lookup throws at runtime. It also needs to keep the numeric value that SetQualitySpriteByQuality expects after the uint cast.

A test should feed a streak value and a three-entry array 1801. It should check that v = 5 gives index 2 and that v <= 0 gives zero free draws. It should check that closeBtn appears exactly when freeTimesTotal <= the daily raffle count, and that a parameter reward gets the white frame and white colour prefix.